The chat connection's service list (family 0x0E with its dll version and version) is hand-built inline in NewChatConn. It should be defined alongside the other login service lists in the login code, so the family and version values live in one place and cannot drift apart from the rest.

Right now NewChatConn creates an empty list of LoginFactory.service. It then prunes stale entries from _chatList, walking backwards. After that it fills a local service struct with _service 0x0e, _dllver 1 and _version 1, appends it, and passes the list to the ChatConn constructor. Every other connection type probably gets its service list from LoginFactory, so chat is the odd one out. That makes it easy for the chat family values to go stale if the protocol version handling changes there.

I'll move the list construction into a LoginFactory.ChatService() method that returns a fresh list with the same single 0x0E entry. NewChatConn then just uses that list. I need to make sure ChatService returns a new list on each call, because ChatConn may keep or change it. The pruning loop and the port setup stay as they are. A test should check that ChatService yields exactly one entry with family 0x0e, dllver 1 and version 1, and that separate calls return separate instances.